When a test sequence contains PRCD slots for both currents, the 30 mA slots pick up the wrong stored result or find none at all. Each PRCD slot should read the result at its own position among slots of the same current, so mixed sequences report correct values.

Right now a single `counter` starts at -1 and goes up for every PRCD slot, whatever its current. In the `PRCD_30MA` case it is passed as the occurrence index to `SearchResultSet` with `ResultIdentificator.PRCD_30mA`. So if one PRCD slot of the other current (probably 10 mA, which I still need to confirm in the other case) comes before the first 30 mA slot, that 30 mA slot asks for occurrence 1 instead of 0. It then gets the next 30 mA result or nothing, and every later 30 mA slot is shifted the same way. The index has to count only slots of the same current, because the search is per identifier.

I'm adding a second counter, `counter30`, also starting at -1. Only the 30 mA case increments and uses it, and the other PRCD case keeps `counter`. I'm also rewriting the comment to say each counter tracks position within its own current. A test should run sequences that interleave both PRCD currents, such as 10, 30, 10, 30, and check that each slot gets the nth result of its own identifier.